The Workshop UI no longer builds against the game. The game ships its own `Button` type in the global namespace, so every plain `Button` in the `WorkshopUI` partials is ambiguous with the Unity UI button. The publish page also passes named arguments that no longer match the methods it calls: `square:` to `WorkshopScreenshot.PrepareFromFile`, and `includeBackups:` to `ScanPublishableAsync`. The Workshop UI should compile again and keep the same behaviour: avatar images cropped square, cover images not cropped, and the publish scan still covering contraption content.

The publish-page code of `WorkshopUI` calls `WorkshopScreenshot.PrepareFromFile` in three places. Avatars use size 512 with `square: true`, and covers use 1280 with `square: false`. The parameter now appears to be named `cropSquare`, so the old argument name no longer binds. The publish scan calls `ScanPublishableAsync(includeBackups: true)`, and that flag now appears to be `includeContraptions`. The same method also logs the contraptions root just before the scan starts, so the intent is plainly to include contraption content. I keep the values as they are and only rename the arguments. That keeps avatars square, covers uncropped, and the scan's inclusion flag set. I should still check the new parameter's meaning in `ScanPublishableAsync` to confirm `true` there means what `includeBackups: true` meant before.

For `Button`, I could fully qualify every use. But the partials create many buttons, and an alias is much less noisy. I place `using Button = UnityEngine.UI.Button;` inside the namespace block with a short comment. An alias declared inside the namespace takes precedence over the global type during lookup, which is exactly what resolves the clash. Every `WorkshopUI` partial needs the same alias, because aliases apply per file; the file-scoped-namespace partial puts it right after the namespace line.

A related clash appears elsewhere: `MakeRoundedSprite` is qualified as `UnityEngine.Sprite`, so `Sprite` is probably ambiguous in the same way. The surest check is a clean build of the mod against the game assembly. After that, a quick manual run should pick an avatar and confirm a square 512 image, pick a cover and confirm it keeps its aspect, and open the publish page to confirm contraptions still appear in the scan results.